Exception factories for the cell list template designer, and similar ones for the explorer, selection rule designer and widget, fill InvariantMessage so support can read an untranslated copy of the error alongside the localized one. That copy is only correct when the current UI culture happens to fall back to the neutral resources. On a machine with a localized UI it holds translated text again, which defeats its purpose. InvariantMessage should always hold the default-language wording, whatever the current UI culture is.

Each factory builds the exception, and when the resource class's Culture is not the invariant UI culture, it sets InvariantMessage from ResourceManager.GetString(key). That overload takes no culture, so it resolves against the current UI culture and not the invariant one. The Culture check only decides whether a second lookup is needed. It does nothing to steer that lookup. The comments in the code even say this text comes back untranslated only when the current UI culture is the invariant one. So for a user running a localized UI, the "invariant" message ends up identical to the localized message.

The fix is to call the GetString overload that takes a CultureInfo and pass CultureInfo.InvariantCulture, which reads the neutral resources directly. Passing the resource class's own Culture property would be wrong, because that is the localized culture we are trying to avoid. Temporarily switching CurrentUICulture around the call would work, but it is clumsy and touches thread state. The key strings stay exactly as they are, matching ResourceKey. The IsInvariantUICulture guard stays too, so nothing is duplicated when the message is already invariant. I also need to rewrite the comments that describe the current-UI-culture dependency so they describe the new behaviour.

The same pattern appears across many generated factory files: Explorer, SelectionRuleDesigner, Widget, and probably others. Every GetString call that fills InvariantMessage has to change in the same way, so I will search the project for them all. A test should set CurrentUICulture to a non-neutral culture that has a satellite translation, set the resource Culture to that culture, call a factory, and assert that InvariantMessage equals the neutral resource text and differs from Message.